The backtest order simulator does not handle the CloseLong and CloseShort order actions. A CloseShort order is treated as a sell when its fill price is worked out. Neither action is treated as an exit. As a result, a strategy that closes positions with these actions gets wrong fills in a backtest, or its orders open positions instead of closing them. Both actions should behave like Sell and BuyToCover. They should close only an opposite position of matching direction, and CloseShort should fill as a buy.

Today the simulator derives direction and exit status only from Buy, Sell and BuyToCover. In GetFillPrice and in the fill path, isBuy is true only for Buy or BuyToCover. That makes a CloseShort order price like a sell. isExit covers only Sell and BuyToCover, so CloseLong and CloseShort skip the exit branch. They probably act as entries and add to or reverse the position rather than being cut to its size. The matching check is a plain "Sell means long, otherwise short" test, so CloseLong must join Sell on the long side.

I'm using pattern matching with `is ... or ...` so each action set reads in one line rather than as longer chains of equality tests. I'm not extracting a helper, because the sets differ slightly between the three places. CloseShort joins BuyToCover as a buy exit, and CloseLong joins Sell as a sell exit. The submit method's summary also needs to list the two new exit actions. A test should check several things. CloseShort on a short position fills at the buy-side limit or stop price and flattens. CloseLong on a long position is cut to the position size. Each action is cancelled when there is no matching position.